After a batch run on the Baidu page finishes, the add button is re-enabled without honouring the ID-style rule. One completion path patches it afterwards, but other paths that unlock the page can leave add usable in ID-style mode. The rule should hold on every unlock.

WorkThreadDone_pageBaidu(done) locks or unlocks every input control. When done is true it restores btnDel and btnUpdate from !isConfigChecked, but it never applies the ID-style rule to btnAdd. Its doc comment says as much. To compensate, the handler that hides pnlCloseProgressPanel_Baidu and sets btnViewResult's text calls WorkThreadDone_pageBaidu(true) and then sets btnAdd.Enabled = !isIDStyle itself. Any other caller that unlocks through this method probably still leaves btnAdd enabled in ID-style mode. I still need to check those callers.

I'll put btnAdd.Enabled = !isIDStyle inside the done branch, next to the config-mode rule, and drop the after-the-fact fix in the caller so the unlock method is the only place that restores these buttons. The doc comment should then say the method applies both rules. When done is false, btnAdd is handled as before. A test should unlock with isIDStyle true and expect btnAdd disabled, and with it false expect btnAdd enabled.